The menu tests and the play tests each start a game the same way: a fresh scene (sometimes with a given PlayerPrefs file), a click on start, then one frame. The menu tests also repeat the same three-lives loop in several places. Each copy carries the same timing assumption, so a change to how a game starts means editing every copy and hoping none is missed. I want one shared way for all test classes to start a game, and one place for losing all lives in the menu tests. Every test should check the same behaviour as before.

Today the menu tests open a game with `Play.New` (with or without a prefs file) followed by `Play.Do("click start", "wait 0.02")`. That pair appears in `TipsPauseTheGameUntilClosedUnlessNoTipsIsSet` (twice), `GameOverClearsTheLevelAndCountsUpTheTotals`, `HighScoreFollowsPlayAndShowsInTheNextRun` and `GameOverWaitsForAnOpenTip`. The play tests have their own private `NewGame` that does the same thing and returns the `LevelArcade`. Its comment records that the game starts at 0.04 s, and the soldier timings in those tests depend on that. The loop that calls `Level().LooseLife()` three times shows up in `LoseAGame`, in the game-over test and in the open-tip test.

The starting step belongs on `Play`, beside `New`, since both test classes already use that class. It should take the same optional prefs file and pass it to `New`. That matters for the tips and high-score tests, which start a second game on the same prefs file and rely on what the first game saved. It should return the level, so the play tests that keep a `level` local can call it directly in place of their private helper. `Play` currently sits in the start tests' file together with the assembly-wide `CollectionBehavior` that turns off parallel runs. I'll move both into a file of their own so no test class appears to own them. The play tests drop their private `NewGame`, and the 0.04 s timing note moves onto the shared method. The soldier timings stay as a comment next to `Soldier`.

In the menu tests I'll ignore the returned level and keep calling `Level()`. `Level()` looks up `level(Clone)` again on each call, which stays correct after a second `New` in the same test replaces the scene. A cached value from the first game would point at the old object. The lose-three-lives loop becomes a small static helper inside the menu tests. The play tests don't use it, so it has no reason to live on `Play`. `LoseAGame` still clicks its button and waits 0.02 s itself, because it is called with different buttons ("start" and game-over ones), then calls the helper before the 0.4 s wait. Its order of steps stays the same.

Behaviour should not move at all. The test is the existing suite: the soldier timings in the play tests, the tip pause, the `SCORE`/`HIGHSCORE` text and the game-over sound should all still hold with the shared setup. If any shifts, the shared start is not doing what the copies did.